The legacy JSON serializer cannot fill an array member when the JSON holds a keyed object of entries instead of a list. An example is a V1 animation file, which lists its animations by name. Such files fail to load, so older cards-game bonuses cannot open. Arrays should also accept keyed objects, with each element receiving its key.

Today `Create` builds an array only when the JSON value is an `object[]`. It takes the element type and creates an instance of the item count. Each item goes through `Create` with a null key. Lists and string-keyed dictionaries have their own branches. When an array-typed member meets a `Dictionary<string, object>`, as happens with V1 animation files that list animations under their names, no array branch matches and the value is not read as an array. Each animation object also needs its name, and the JSONKey mechanism already supplies that when the key is passed to `Create`.

So I'll add a second array branch right after the list-shaped one. It fires when the type is an array and the JSON is a keyed dictionary. It sizes the array by `keyed.Count` and fills it in enumeration order, passing `pair.Key` so JSONKey members get the name. Element order follows the dictionary's enumeration, which is probably insertion order from the parser; it is worth checking that no caller depends on a fixed order. I'll update the class summary to match. A test should load the cards game's bonus end to end: it opens, and a seat shows the player's name and picture.